The skill training editor no longer builds against the current skill enums. The training-kind values (career, non-career, specialization, from skill type) and the skill-type values now carry prefixed member names, and the form still refers to the old ones. Its skill-type dropdown also removes an Archetype entry instead of the blank None entry. That means None can still be offered as a type to train from, unlike the other skill-type pickers. The editor should compile again, keep its existing behaviour for every training kind, and offer only real skill types in its dropdown.

The form maps a training row to a SkillTraining in three places. In the combo's change handler it casts SelectedValue to SkillTrainingEnum and switches on it, setting exactly one of Requirement.Career, NonCareer or Specialization and hiding lblSkillType and cmbSkillType in each of those three branches. A fourth branch covers the from-skill-type case. btnNew_Click seeds a new row with the Career value and a count of 1. The loader reads each SkillTraining back and picks the cell value from the Requirement flags, falling back to Career. Between them these sites name SkillTrainingEnum.Career, NonCareer, Specialization and FromSkillType, and none of those resolve any more.

The enum members are now strCareer, strNonCareer, strSpecialization and strSkillType. The skill types follow the same scheme: stNone, stCombat, stAll, with no Archetype member. I will rename each reference one-for-one, so FromSkillType becomes strSkillType and the branch bodies stay as they are. Adding old-name aliases to the enum would also compile. I'm avoiding that because the combo boxes are filled through MySettings.GetEnumComboBox, which probably enumerates the enum's values. Aliases could then show up as duplicate or oddly labelled entries. A clean rename keeps one name per value.

The cmbSkillType filter needs more than a rename. It currently removes SkillTypeEnum.Archetype, which no longer exists. The other pickers all strip stNone so that a chosen type always names a real skill type, and training "from skill type" with a blank type would leave the requirement meaningless. So the filter will remove stNone, and I'll update the comment to match. I am not removing stAll here. The specialization editor drops it only because it has a separate "all" radio, and whether training from "all" types is meaningful is worth a separate look rather than a silent change.

Edge cases: the grid cell value and the combo's ValueMember must stay the same enum type, or the switch cast fails at runtime, so every assignment must use SkillTrainingEnum members and not ints. The loader's else-branch default to strCareer must still apply when no flag is set. The other forms need the same treatment, and their changes are part of this work: the skill editor, the career/damage skill grids, the specialization editor's stNone/stAll/stCombat checks, and the improvement code's IntImprEnum and CraftTypeEnum names. One file also drops its using SWCharGenLib, which suggests these enums now live in the SWCharGen namespace; the remaining usings probably need a look too.

A test should pick each training kind in the combo and check that exactly the matching Requirement flag is set. It should also confirm that the skill-type controls are hidden for the first three kinds. It should save and reload rows for all four kinds and confirm the cell shows the same kind, including the Career fallback. A new row must default to strCareer with count 1. The skill-type dropdown must contain no stNone entry while still listing the real types.